After a PDF view or tab is closed, the loaded PDF stays open and its file may stay locked until garbage collection. Saving a single page to a temp file also produces a document without that page. Both should release files promptly and export the chosen page.

In the cleanup path, the code clears `pdfLoadedDocument1` to null without closing it. The loaded document probably keeps its underlying stream open until the collector finalises it, so the file can stay locked after the view is gone. I'll call `Close(true)` first, guarded by a null check because the field may never have been set. I prefer this over waiting on garbage collection because it frees the stream at a known point. The same pattern appears in a dispose routine and in two `finally` blocks elsewhere, and I'm changing those as well.

The temp-file branch builds a new `PdfDocument` and saves it with nothing imported, so the output has none of the source pages. I'll import page `pageNumber - 1`, since `pageNumber` is 1-based, from the `LoadedDocument` of `ucSingleThumbNailView_0.singleThumbDocViewer`, cast to `PdfDocumentView`. The `as PdfLoadedDocument` cast can yield null, which still needs a look. Tests should check that the source file can be deleted once its view closes, and that the temp file holds exactly the selected page.